This detail view model no longer builds against the current related-list view model. Its constructor now names its parameters differently, so every place here that builds a related list with a named item-types argument fails to compile. The affected lists are the merged-contacts list (in both places it is built), the related contacts preview, the related opportunities list and the cross-organisation opportunities list. The code needs to build again and each list must behave as before: the same titles and related object types, and an add label only where one was given.

Right now this file builds every CxRelatedListVm with the service interface, the view model stack, the current salesflow context and a localized title. It then passes the related object types as a named argument, itemTypes. Only the Opportunity list passes a fifth positional argument. That is createTitle, which is GetLocalizedStr("StrAddRelatedOpportunity") when CreateEditViewAction.IsCreatable says Opportunity can be created, and null when it cannot. The merged-contacts lists, the contacts preview and the "Oppty_AcrossHoneywell" list skip that argument and rely on a default.

The constructor these calls target has changed. In the other detail view model it is called positionally as title, then a string (header, or an explicit null), then the values array. That fits a signature where the add label comes right after the title and the types come after it. The named argument itemTypes no longer matches a parameter, and I think the types parameter is now called relatedObjectTypes. The calls that skip the add label also suggest that addLabel is probably no longer optional, or at least cannot be skipped by name any more. I will check the constructor itself to confirm both points before relying on them.

The fix is to rename itemTypes to relatedObjectTypes at each call site. Where no add label was given, I will pass addLabel: null explicitly. I could instead have given addLabel a default value again, or added an overload that takes only types. That would keep this file unchanged, but other callers have already moved to the new shape, and a second overload would make it unclear which one to use. Naming addLabel: null also makes it obvious that these lists have no add button. The Opportunity list keeps passing createTitle in the fifth position, so only the types argument needs renaming there. In the merged-contacts branch near the top, ShowEditor is still used for the single-contact case. Only the multi-contact list construction changes, and its Items initializer stays as it is.

For edge cases, passing null for addLabel has to mean the same as the old default, which is no add affordance. The Opportunity case already depends on that, because createTitle is null when the object cannot be created. The contacts preview still sets NoItemText to "StrNoContacts". The merged-contacts preview is still inserted at index 0 with a preview count of 2. Any other file that still uses itemTypes or skips the add label will fail the same way, so I need to search the whole solution for it. The other detail view model already uses positional arguments and should be fine.

A test should build each of these lists and check that the related object types end up as "Contact" or "Opportunity" as expected. It should check that the add label is null for the contacts, merged-contacts and cross-organisation lists. For the Opportunity list, it should show that the add label appears only when Opportunity is creatable. Once the build compiles, the renamed arguments are bound correctly.